Two gaps exist in the rob and dice-board server behaviour. When a player tries to collect a ship that has not arrived yet, nothing tells them why the load stays put. The player should see the tip "飞船尚未到达" (the ship has not arrived yet). The dice board server also needs to enforce its rules for a client that speaks the wire format directly. Opening a box without enough keys must be refused. Throwing with no dice left must be refused. Throwing while a fight is pending must be refused until the fight is won.

In the rob-job test, clicking OnClickGetRes on a ship whose time is not up keeps state at 1, and the player's gold and diamonds are read afterwards. The only check today is that nothing changed, so a silent no-op passes. I want the server's refusal shown as the common text tip "飞船尚未到达", and the test should read that label from the CommonPageMgr Temp/TextTip. A shorter wait ("wait 1") should probably catch the tip before it fades, but I still need to check how long the tip stays up. The server side and the tip routing live in other files.

For the dice board, I'm testing the server directly through f.As and skipping the UI. After joining with 7002, a 7008 box open at idx 1 should fail with relicKey_not_enough. Throws with 7003 then run in a bounded loop of 40. A plain success continues. relic_dice_not_enough ends the loop. Any other refusal must be relic_fight_first, and a won fight (7004 with result "1") must return relicKey so the piece can move on. One more throw after the loop must still report relic_dice_not_enough. This also covers the case where the loop uses up all 40 tries without running out, because that final assertion would fail. The server handlers need these infocodes added wherever the 7003, 7004 and 7008 handlers live.